This chart class builds its data queries (ordering, grouping, filtering, aggregation) in lists typed to the concrete query option classes. The query pipeline and the option builders are moving to interface-based option contracts, so these lists no longer fit what they are passed to or merged with, and the class stops compiling. Update it to work with the interface-based contracts. The queries it produces and the chart it draws must not change: same sort, same grouping by category or detail field, same null exclusion and filters, same aggregate names.

Right now this class assembles its queries into locally declared lists typed to the concrete classes: List<QueryOrderByOption>, List<QueryGroupByOption>, List<QueryFilterOption> and List<QueryAggregateOption>. This happens in the value and category query setup and again in _createSeriesList. It fills them with new QueryOrderByOption(...), new QueryGroupByOption(new _GroupingDefinition(...)) and the like. It also appends whole arrays from helpers such as _buildQueryFilterOptions().toArray(), and finally hands everything to _BuildInQueryBuilderCollection._defaultBuildInQueryBuilders()._dataSourceQuery.

The problem is typing. List<T> is invariant in C#. If the query side now expects List<IQueryOrderByOption> and the other interface-typed lists, a List<QueryOrderByOption> is rejected even though every element implements the interface. The same happens when a helper returns interface-typed options and they are pushed into a concrete-typed list. Casting the whole list or copying it at each call site would work, but it adds noise and allocations. The simplest fix is to declare the lists with the element type the consumers expect.

So I only change the declared element types of these local lists to the interface types. The construction calls stay as they are: new QueryOrderByOption(...) is still what goes in, and it converts to the interface implicitly on push. In the category path there is a separate local filter built from _FilterDefinition._categoryFilter. It is not a query option list, so it keeps its type. No behaviour is meant to change. The order of options pushed, the excludeNulls conditions, and the aggregate key built from _EnumUtility._toStringFromAggregate plus the field name all stay as they are.

The edge case to watch is the pushes of arrays. The push overloads on the list helper take a T[], and array covariance in C# lets a QueryFilterOption[] pass as IQueryFilterOption[]. A helper returning a concrete-typed list still converts cleanly after toArray(), and an interface-typed one fits directly. I still need to check the return types of _buildQueryFilterOptions and the similar helpers. Other plot classes that build the same lists probably need the same retyping. Some already push QueryAggregateOption into lists whose declared types I should confirm. Anything downstream that casts an option back to the concrete class would also need a look.

For testing, the main thing is that everything builds. Beyond that, a chart using this plot should give identical output before and after the change, both with and without a detail field. It should also cover a value field with excludeNulls left at its default and one with it set to false, and a category with a filter definition set. The series grouping from _createSeriesList and the aggregated values keyed by the generated name should match what was produced before.